The expanding wild animation provider still uses the concrete spin response type for the game state machine and for its expansion action. The state machine and other providers now work with the spin response interface, so this provider no longer lines up with them. It should take the interface, and it should use the current entity-cache update modes in the same way as the sibling wild providers.

ExpandingWildAnimationProvider keeps a GameStateMachine typed on SpinResponse and builds its expansion through ExpandAllAction(SpinResponse, string). Elsewhere the state machine is moving to GameStateMachine<ISpinResponse>. The footer's SpinViewController and the other wild providers already hold that type. So the field here must change, and so must any action delegate that the state machine calls back with the response. I am switching both the field and ExpandAllAction to ISpinResponse. The body only reads response data, such as the respin check and the wild groups, so it should compile as long as the interface exposes those members. I still need to confirm that it does.

The UpdateEntityCacheSystem for the marker is registered with UpdateEntityCacheMode.OnFinish for both mode arguments. Two of the sibling providers that register the same kind of marker cache at UpdateOrder 501 now pass AddAsForeground twice. I am following them rather than picking AddAsEquitable or Skip, which other providers use for different purposes. Expanded wilds should draw over the reel icons as foreground entities. A test should check that expansion still does nothing during an internal respin. It should also check that expanded wild entities show up in the entity cache as foreground after the state machine runs ExpandAllAction with an ISpinResponse.